Every admin page that shows an alert must first cast its master page to BaseMaster before it can call JavaScriptAlert. That cast is repeated dozens of times across the scheduled-payments list, the receipt-type, device-type and period pages and others. It is noisy and easy to get wrong. A page on the wrong master compiles fine and only fails when the alert fires. Pages should be able to call JavaScriptAlert on MasterPage directly. Alerts must keep the same message, the same alert type and the same position in each page's flow.

In this page, every alert call wraps the master page in a cast: `((BaseMaster)MasterPage).JavaScriptAlert(...)`, sometimes written as `((BaseMaster)this.MasterPage)`. That covers the cancel branch and its parameter-count check, the resend branch, the no-data and error paths in the grid loading, and the permission check that disables `btnSearch`. The calls pass a localized resource string or an `OperationResult` error message together with a `BaseMaster.JavaScriptAlertType` value. The cast is the only reason `BaseMaster` appears at the call sites, apart from the enum.

The cast exists because the `MasterPage` member these pages read is typed as something more general than `BaseMaster`. In a shared page base class it is probably the framework's master page type or a similar base type. Every caller therefore pays for the missing type information. If a page ever ends up under a master that is not a `BaseMaster`, the cast fails at run time, on whatever error path happens to raise the alert first. That tends to be a path nobody exercises often.

The root fix belongs where `MasterPage` is declared. My plan is for the page base class to expose it as `BaseMaster`, and I still need to check how that member is defined there. After that, every call site can drop the cast and call `MasterPage.JavaScriptAlert(...)` directly. I considered a helper method on the page base class that forwards to the alert. That would still mean touching every call site, and it adds a second way to do the same thing. Retyping the property keeps the call sites reading naturally, and `this.MasterPage` and bare `MasterPage` stay equally valid. I will leave the enum arguments as they are, including the `MasterPages.BaseMaster.JavaScriptAlertType` qualification some files use. One page passes the enum cast to `byte`, and that call keeps its `(byte)` argument. Only the receiver changes, so the overload it binds to now still needs a look once the receiver is typed.

The change has to reach every page that uses this pattern, not only this one. The receipt-type form, the device-type form, the period page and several others all carry the same cast, sometimes spelled `MasterPages.BaseMaster`. If a page is missed it still compiles, because casting a `BaseMaster` to `BaseMaster` is harmless. I will search the project for the cast so the pattern disappears completely rather than leaving a mix behind.

Behaviour should stay the same. Each alert fires in the same branch with the same text and type, and the statements around it stay in the same order. For example, `LoadPaymentOrderGrid(Wuc_PaginacaoSPFM.atualpage)` still runs before the success alert, and the early `return`s after error alerts stay in place. The one real difference is where a wrong master would be caught. Today it fails at the cast inside a page. With a typed property it surfaces where the property gets its value, which is probably earlier and in one place. I need to confirm that every page using these master pages actually sits under a `BaseMaster` descendant.

A clean build across the project is the first check, since it proves every call site resolves against `BaseMaster`. Beyond that, a test should open one of these pages and drive an error path, such as an invalid parameter count on cancel or a search that returns no data. It should assert that the alert script is emitted with the expected message and type. It should also run one success path, for example the resend confirmation, to confirm the information alert still appears after the grid reloads.